The region-editing panel's paint layout uses a meaningless local name, biaohao, for the label-column width that positions the name box and image combo. Rename it so the layout code is readable and consistent with the other plugins. The layout itself must not change.

In the paint handler, Regname and Regcolor measure the two labels in BigFontRegular, and the wider width goes into a float called biaohao. That value then places tbRegionName and cbx_image at x = 15 plus its integer part, at y 12 and 42, and their widths stretch to 12px short of the right edge. The name does not say what the value holds, and the comment above already calls it the label column width. I am renaming it to labelWidth, the same name the alarm-region panel gets for its equivalent value. I rejected keeping the name with a comment, because the comment already exists and the name still hides what it is.

This is purely a rename, with the same expressions, casts and constants. With label widths 40 and 55, the fields should still start at x = 70, as the comment says. A test, if one is wanted, should check exactly that: the locations and widths for a given control width are unchanged. I should also search the rest of the method for any other use of biaohao, so nothing is left unrenamed.